The cockpit simulator that the tests build is missing parts of the real ship. Aled never mumbles while the player has control and never says no when something goes wrong. The console also lacks three of its effects: the cabin depressurising (with its spoken announcement), the steam vent, and the cabin lights. Because these are absent, pressing buttons in the simulator does not behave like the game, and the threat a run builds up is lower than it should be. The simulator should include all of these so that tests exercise the full cockpit.

Today the simulator builds the pilot and both hands, crosses their OtherHand links, and sets up the IK targets and the hand planes. It then builds the console's buttons and what they set off: the fuel pods, the oxygen vent and its monitor, the cargo doors, and the warnings, each with an announcement line and duration. After that come the intro and the end sequence. Aled has nothing attached for speaking on his own. There is nothing for depressurisation, steam or lights, so any button meant to trigger those has nothing to reach.

For the mumbling, I attach the Mumble component to aled right after the two hands are created and linked, because it takes both hands. It probably uses them to tell when the player has control and when something has gone wrong. It needs two pools of audio, an idle mumble and a "No", plus a minimum and maximum interval, which I set to 3 and 6 seconds. Each pool is a PlayRandomAudio on its own child object with an AudioSource. I write a small static helper that builds one pool from a name and a single clip, in the same spirit as the existing announcement helper. The alternative is repeating five lines twice. The component's audio source field is spelled audioSoure, and I have to match that spelling exactly.

For the rest, I add them just after the warnings and before the intro, because they belong with the console effects. DepressuriseCabin gets its own object with an AudioSource for its SFX, and the announcement "Cabin depressurising." for 2 seconds. The steam is split into two parts: a VentSteam object carrying the AudioSource, and a VentSteamButton that holds a reference to it. Keeping the sound on the steam itself, not on the button, follows how the component expects to be wired. Lights gets a single CabinLight child added to its list. One light is enough for the simulator, but the list has to be non-empty for switching to do anything. I also update the header comment to name the cabin's pressure, the steam vent, the lights and Aled's mumbling.

There are a few edge cases. The aled object must already exist where Mumble is added, and the hands must be assigned before anything reads them. I still need to check that Mumble does not start mumbling before the intro hands over control.

Tests need to change too. The two scenarios that press through the buttons currently expect a threat of 5.5. With the new effects present, the total probably rises, and they should expect 7.5. The tests should still pin that the status is Critical, that "Life support offline." is announced, and that the game has not ended until the final button is pressed.